The portal hidden-object round has no automated coverage. We need tests that play it through, from the installed starter pack to the level-end screen, with taps on scene items. Without them, regressions in hit-testing, lockout, difficulty and mirrored placement go unnoticed.

The test helper class can already make a data folder, run frames, and click UI by path. It cannot give a scene tests a data folder that holds real content, and it cannot tap a world position. The portal tests need both. They need land 0 installed the way the update scene leaves it, so that Play.Start has items to load. They also need to tap item centres and empty spots in world space rather than in UI hierarchy paths.

For the folder, I'll extract StarterPack.zip from StreamingAssets under the test base directory into a fresh GUID-named temp folder. That avoids running the update scene, and each test gets its own folder. The tap helper takes a Vector3 and passes its x and y to Engine.Tap, which probably needs a look to confirm its signature. Tests should cover a full round that records a play, the lockout after five quick wrong taps, difficulty picking smaller items, and mirrored items being hit where they are drawn.